The `show` command in the console driver can't display objects whose names contain spaces. The new configurator scene has objects like "Currently Configuring Name" and "Currently Configuring Version". `show` should accept the full name so these can be inspected like any other object.

Right now the `show` case passes only `w[1]` to `Find`, which is the first whitespace-separated word after the command. For "show Currently Configuring Name" that looks up "Currently", which fails or finds the wrong object. `show` takes a single argument, so it can safely use `rest`, which is probably everything after the command word, as the object name. Commands like `add`, `set` and `clip` take further arguments after the name, so they have to stay positional on `w[1]`. Changing the tokenizer for every command, for example to support quoting, would be a much larger change than this one command needs.

I still need to check how `rest` is built. If it is re-joined from split words, runs of several spaces inside a name may collapse, and leading or trailing whitespace should be trimmed. A test should pin down that `show` on a multi-word name from the configurator scene prints that object, and that single-word names like "Configurator" still resolve.